The adjustment tests open their catalog by hand: a hardcoded schema version of 1, a preview file named differently from the catalog tests, and their own reflection poke into DBContext. They should open the catalog exactly as the catalog tests do, so the two setups cannot drift apart.

Right now OpenCatalog in the adjustment tests builds a DBReactorWrapper with version 1. It opens catalog.db and previews.db in the temp folder, calls InitializeOpenedCatalog, and then sets DBContext's private _dbReactorWrapper through reflection. The catalog test base does nearly the same, but it takes the version from IRuntimeInfoProvider's current major version and names the preview file preview.db. So there are two copies of a fragile reflection hack, and they already disagree.

I'll move the open, initialize and inject steps into a public static method on the catalog test class that takes a container and a folder. Its own setup and OpenCatalog will both call it. That way the adjustment tests pick up the real version and the same file name, and they lose their System.Reflection import. I still need to check that the adjustment container resolves IRuntimeInfoProvider, since the version now comes from there. The tests should confirm that the resolved DBContext holds the returned reactor and that the adjustment tests still pass.